The CFe XML builder has three faults. First, once one call fails, a later call for a new document aborts right after the ide section and returns null, even when its own data is valid, because the failure flag and message carry over from the earlier call. Second, the item quantity and unit price come out wrong under cultures such as en-US: 1234.5 becomes "12345000" instead of "1234.5000". Third, the municipal service code in the ISS group is cut to five characters, which loses data for longer codes. All three need fixing so each document is built correctly on its own.

The method that assembles the CFe calls one helper per section. Each helper catches its own errors and sets RetNumero to 1 rather than throwing, and the builder checks `RetNumero == 1` after the ide section to bail out with null. RetNumero is never reset when a build starts. The comment beside the check even says so: a 1 left over from an earlier call stops the new build after the first section. Because the object is probably reused across documents, a single bad document breaks every later one. Setting RetNumero to 0 and RetTexto to empty at the top of the try block fixes it. I'll also reword that comment so it stops describing the old behaviour. Clearing RetTexto matters too, so a stale error message isn't reported together with a successful result.

In det_xmlCFe, qCom and vUnCom are formatted with "F4" and "F3" under the current culture. The code then strips "." and turns "," into ".". That only works where the comma is the decimal separator. Under an invariant or en-US culture, 1234.5 becomes "1234.5000", and stripping the dot gives "12345000", which is a silently wrong quantity. "F" format strings never emit group separators, so removing "." was never needed to drop thousands separators. Formatting with CultureInfo.InvariantCulture gives a dot decimal with no grouping on every machine. That is cleaner than patching the replace chain to detect the culture's separator, and it needs a `using System.Globalization`. Other numeric fields in this file may still use the replace trick, probably vDesc and the tax values. Those still need a look, but I'm keeping this change to the two fields whose comment documents the problem.

The cServTribMun_ISS value is passed through Converte.CString with a length of 5, which presumably truncates it. I'm raising that to 20 so codes longer than five characters survive. I should confirm the layout's allowed maximum for that tag. I should also check that Converte.CString truncates rather than pads, because padding to 20 would add trailing content.

Edge cases: quantities with more decimals than the format allows are rounded by "F4" and "F3" just as before. Negative values keep their minus sign under the invariant culture. Resetting RetNumero at the start changes no behaviour within a single call. The null return on a failed section still works the same way.

Tests should do three things. First, build a document with bad data, then a valid one on the same instance, and assert the second returns XML and leaves RetNumero at 0. Second, set the thread culture to en-US and then pt-BR, and assert qCom 1234.5 renders as "1234.5000" and vUnCom renders with three decimals and a dot under both. Third, pass a cServTribMun_ISS longer than five characters and assert it appears intact in the ISS group.